The RF field analysis for a wireless zone has no end-to-end test coverage. A user opens it from the zone's configuration dialog on the terminals page (a terminal of a wireless expansion served by a receiver on the bus). The window then reads the receiver's map of enrolled devices and its last measured levels through the panel, and charts the zone's signal and the field's noise. Nothing checks that the values the receiver reports actually reach the chart. We want a regression test that proves this path works against a simulated panel and that nothing reports errors.

The test class already drives the configurator against a simulated panel. The test just before this one reads back logical descriptions and asserts that `c.errori` is empty. The wireless field analysis, frmAnalisiCampo, opened from frmConfiguraTerminali through its `btnAnalisiRF` button, has no test at all. I want one that runs the real path: page click, then zone dialog, then analysis window, then the receiver reads over TCP.

For setup I use `Stubs.SimulatoreCentrale`, started and stopped in a try/finally. The test points the configurator at it with the `IXRAVEX_PORTA_CENTRALE` variable, and sets CommSettings[7] to TCP on 127.0.0.1 with empty credentials. With `ScriviLink` on receiver 0 I preload three things. The first is the name "RICEVITOREAR" at 65200, so the receiver is recognised as an AR type. The second is a 151-byte map at 0x9000, filled with 0xFF, with 0xCC at bytes 0, 30, 60, 90 and 120, and device 0 assigned to terminal 1 (byte 1 = 1, byte 3 = 0). The third is a levels block at 0x500, which gives 120 as device 0's signal and 35 as the noise. I am inferring the meaning of these offsets from how the analysis probably parses them. If the assertions fail, that layout is the first thing to re-check against the reading code.

The solution is created with `NuovaSoluzione(4, 1)`. It has one expansion present and wireless enabled, and it is saved and reopened. `Radiointerfaces[0]` is set to 1 after the reopen, presumably so the reload does not overwrite it. I then open Living_Terminali on `chiavi[2]` and click at (405, 60). I expect that to hit terminal 1 of the expansion, but that coordinate is a guess about the layout that still needs verifying.

The dialogs are modal, so the handlers have to be nested with `Quando`. Inside the zone dialog I register a handler for the analysis window and press `btnAnalisiRF`. That handler grabs the chart arrays by reflection, `Riga2` for the signal and `Riga1` for the noise. The reads are asynchronous, so the handler waits up to 10 seconds until `segnale[49]` is non-zero before closing. Index 49 is probably the newest sample. After the analysis window closes, the handler presses `btnChiudi` to close the zone dialog.

Outside the dialogs I assert that the last signal sample is 120, the last noise sample is 35, and that no errors were logged. This pins the mapping from device to terminal and the split between signal and noise. A swap between `Riga1` and `Riga2`, or a misread offset, would fail the test. Only this test file needs to change.